The order item selection page does not build because its access check asks for the right type `htBasic`, which the NetOpenX library probably does not define. It should check the proper right type for module 1, the same way its sibling order pages do, so the page compiles and gates access correctly.

In `OnInit`, when `Menu.Visible` is true, the page calls `FormKontrol` and then `HakKontrol` on the session's `NetOpenX.Sirket` with `DALRARO_MODULNO`, right number 1 and `TNXHakTipi.htBasic`. Only if both pass does it run `InitializeComponent` and move `NetForm` into `WorkAreaCell`. Other pages use a scatter of differently spelled members for the same enum, such as `htmAccess`, `Gorebilir`, `hktYazilabilir`, `_TN_OKU` and `Sorgulama`. They are probably all guesses that do not match the real `TNXHakTipi` members, which is why the build breaks.

I'll change only the enum member. Right number 1 and the rest of the condition stay as they are. I'll use `haNormal` rather than `haKararli`. The companion order value page uses the same number 1, and the entry and registration pages both take `haNormal`. `haKararli` fits the report and listing pages instead. The `TVTTipi` names on the sales page are a separate fix. A test should confirm the page compiles. It should also check that a user holding the normal right on number 1 gets the form, and that a user without that right does not.